In the vessel summary builder, the local that holds the autopilot status is called `ap`, which in flight telemetry code reads like apoapsis and invites misreading or a later name clash. Give it a clear name without changing the reported output.

Near the end of the summary, after adding the delta-v figure, the code fetches Autopilot.I.Status() into a local named `ap`. It then adds either the running program's name and phase under "autopilot" or, failing that, the "last_program" entry from that status. Nothing is wrong with the behaviour. The problem is the name: in a method that reports orbital and vessel data, `ap` most naturally means apoapsis, so a reader could take `ap["last_program"]` for an orbit lookup. It also leaves room for an accidental clash if apoapsis values get added to this method later.

I am renaming the local to `status`, which matches the method it comes from, and updating its two uses in the else-branch. I considered calling Autopilot.I.Status() inline, but that would call it twice for one check, so one local stays. The keys, the conditions and the output dictionary all stay the same. Existing summary tests should pass unchanged, and no new test is needed beyond confirming that "last_program" still appears when no program is active.